Re-initializing the editor with new data always refills every page and leaves the whole editor clean. That holds even when only one part of the editor asks for the refresh, for example a single page or a panel holding a few pages. Such a caller should be able to refresh and clean only the pages inside it. The other pages should keep their shown data and their dirty state, so that unsaved edits there are not thrown away.

InitializeData(sender, data) already takes a sender, but it ignores it. It calls Fill(data), which runs the editor's own UpdateData and then walks all Pages, calling SetPageDirty(false) on each. It then clears EditorDirty and DataObsolete. So any part of the editor that re-initializes also refreshes and cleans pages it has nothing to do with. I will let Fill take a pages root. When the root is the editor itself, it keeps today's behaviour: the editor's UpdateData, then Pages. Otherwise it collects the ControlCenterEditorPage instances under that control with FindAll and calls UpdateData on each of those pages alone. I use that lookup rather than filtering Pages, so that nested containers are covered.

InitializeData passes sender as Control, falling back to this. A non-control sender, such as plain code passing some object, still means the whole editor. InitializeDirtyData always passes this. One open question is that EditorDirty and DataObsolete are still reset wholesale after a partial fill. That needs a look, because another page may still be dirty. A test should pin three things down. A partial refresh updates only the pages under the sender and leaves the others unchanged. A full refresh still covers every page. A non-control sender behaves like a full refresh.